When the database info editor opens with no project, picking a project in its list does not make that project current. The entry list is still filtered by the old project, and Add takes the project id from it while reading the name from the list, which throws if nothing is selected. The form also clears the database type combos when showing an entry with no types, so a fresh form loses its default types. Picking a project should make it the one the form works on, and Add should store the default types.

Today cbPrjList_SelectedIndexChanged only calls GetDatabaseInfoList and EntityToView. Both work from CurrentProjectInfo, so picking another project in the combo changes nothing. Add then mixes two sources. It takes ProjectId, NameSpace and ProjectDescription from CurrentProjectInfo but the name from cbPrjList.SelectedItem.ToString(). That throws when nothing is selected, and it can pair one project's id with another project's name. Separately, EntityToView sets cbDbType.SelectedItem and cbxDBTypeForCurrentTool.SelectedItem straight from CurrentDatabaseInfo. An empty entry has null types, which wipes the defaults on a fresh form.

I'll make the selection handler set CurrentProjectInfo from ProjectInfos, keyed by the selected item's text, whenever something is selected. A cleared selection keeps the current project, and EntityToView then selects it again. With CurrentProjectInfo tracking the combo, Add can take the name from CurrentProjectInfo like the other project fields. That keeps id and name together and removes the null dereference. Keeping the combo read in Add would leave both problems in place. For the types, EntityToView falls back to the combo's current selection when the entry's type is null, so an entry without types keeps whatever is shown.

The startup test that reads the combos has to change. It now expects the two type combos to show "sqlServer2.0" and "MySql" rather than empty. A new test should open the form on no project, pick "EditorTests", fill the name and connection fields, and press Add. It then checks that the stored entry has the default types and that the domain objects carry the picked project's name.